When two threads flush the same callback sender at about the same moment, one of them can hang for good. This happens, for example, when one thread reports an output message while another reports a state change. Both flush requests should complete, each caller returning only after pending items have been sent. Shutdown should also behave sensibly when a flush is in progress. A hung debugger thread freezes the debugging session, so concurrent flushes and shutdown must be dependable.

SendAllAndPause relies on shared state with no coordination between callers. It sets `_notifyAfterSend`, resets `_notifyEvent`, wakes the worker through `_event` and `_pauseEvent`, waits on `_notifyEvent`, then resets `_pauseEvent`, and clears `_notifyAfterSend` in the finally block. With two callers these steps interleave. One caller can reset `_notifyEvent` right after the worker signalled the other caller. One caller's finally can clear `_notifyAfterSend` while the other still expects a notification. One caller can reset `_pauseEvent` while the other needs the worker running. Any of these can leave a waiter blocked on `_notifyEvent` forever. Shutdown has a similar gap: it can set `_isShutdown` and join the worker in the middle of someone else's flush.

The fix I want is to let only one flush run at a time. I'll put the whole SendAllAndPause body, including the `_isShutdown` check, under a private lock object. Shutdown takes the same lock, so it waits for an in-flight flush, and any later flush sees `_isShutdown` and returns. The alternative is to rework the handshake so the worker tracks several pending requests, with a counter or one event per request. That touches the worker loop and is harder to reason about. Serialising callers keeps the existing single-request protocol correct as written. Shutdown now holds the lock while it calls `_thread.Join()`. If the worker ever flushed or shut down from inside Send, that would deadlock. The existing comment already forbids calling Shutdown from Send, and I should check that Send implementations never call SendAllAndPause either.

The test needs to force real contention over many rounds. I'll use a Barrier so two tasks flush a single CallbackProcessor together. One calls SendOutputMessage and the other calls StateChanged, which probably both flush through this method. Each round must finish within a timeout so that a hang fails the test instead of stalling it, and Shutdown runs at the end.